Decoding a time code gives a seconds value that is a count of 4-second units (0 to 14) rather than real seconds, so decoded times are wrong. The seconds field should hold real seconds, accepting that sub-4-second precision lost when encoding cannot be recovered.

The decode routine works down the remaining value. It takes hours by HourToSecond and minutes by MinuteToSecond, then assigns whatever is left straight to time.second. The existing comment says plainly that the remainder is a count of 4-second units in the range 0 to 14 and is not multiplied back by 4. So callers get a seconds field that is a quarter of the true value. Multiplying by 4 restores real seconds, giving 0 to 56 in steps of 4. The 0 to 3 seconds that ConvertTimeToCode probably drops on encoding cannot be recovered, and I will note that in the comment instead of trying to guess them. I am also making the class partial so related code can live alongside it.

A test should round-trip a time whose seconds are a multiple of 4 and get it back exactly. It should also check that a value like 59 seconds decodes to 56.